The collections screens and the shopping-mall interfaces need more from an invoice record than it carries today. When they load a customer's invoices to build a receipt, each invoice should also bring its currency (id, name and symbol) and customer details. It should bring the seller, the payment term, its observations and message, the outstanding balance, the payment methods and its instalments. It should also give signed totals for returns and say whether any unpaid instalment is overdue. The pre-printed form number must be allowed to be empty, because many invoices have none.

Right now FacturaSelectionData only carries what the existing invoice query fills: the internal series and number, the pre-printed series and number, the customer RUT, totals and taxes, the exchange rate, the net total, the lines, the payment methods and the instalments. The collections code works through a 28-argument GetFacturas overload in FacturacionCommonMgr. It reads currency, balance, customer company, address, seller, observations and message from each invoice. None of those fields exist on the entity, so that consumer has nowhere to put the data. NumeroPreImpresoFormVia1 is a plain long, which forces a zero onto invoices that have no pre-printed form. That value is misleading, so I am making it long?. Any code that reads it as a long will probably need a look.

I add the fields as plain settable properties rather than a separate DTO. The new overload fills them on the list the base query returns, with one batched query per concern keyed by invoice id. Keeping a single type means every existing caller of the base query keeps working and only gains empty fields. The derived values are computed on read rather than stored. TotalFinalIVAIncConSigno and ImportePendienteConSigno negate for returns using TipoDocumentoEsDevolucion. FacturaAtrasada is true only when Vencimientos is non-null and holds an instalment with no FechaSaldado that is flagged VencimientoAtrasado. The null check matters because the base query does not load instalments. LineasReales just returns Lineas, since this query does not bring vouchers as lines. I still give the line class IsVale, IsValeMedioPago and IsValeAutoGenerado so that code written against those flags compiles.

On the nested classes, lines gain product codes, the voucher flags and a back-reference to their Factura. Payment methods gain the type description and code plus a back-reference. The back-references are not set by the query, so callers that use them must set them first or check for null. AllMediosPago is a separate list from the existing payment-method list and starts out null.

The service layer has to change with this. The new overload copies IDMoneda and ImportePendiente as zero when they are null, sets ClienteNombre from ClienteString, and orders instalments by Cuota. The entity file probably needs System.Linq for the Any call in FacturaAtrasada.

Tests should pin down several behaviours. A return gives negated signed totals. FacturaAtrasada is false when Vencimientos is null or every instalment is paid, and true when an unpaid one is overdue. The overload fills currency, balance and instalments from the database. An invoice with no pre-printed form reads back with a null NumeroPreImpresoFormVia1 rather than zero.